The test harness's GameRun.Static reaches only static members of this run's copy of a game class. Test code that needs a value computed by an instance method of the game, such as talveliaCanvas.chr_full_para_get, therefore has to copy the game's formula by hand. That copy can drift from the real one. Tests should be able to read fields and call methods on the live game object the same way they reach statics.

Right now Static looks up the named class in the "Game" assembly, or in "UnityEngine" for names with that prefix. It binds with static, public and non-public flags only. It reads the field with a null target, or falls back to invoking the method with a null target. Any instance member is therefore never found, or fails for lack of a target. The menu test works around this with a hand-written Attack helper that adds several scr_hensu entries and a wep_str_tbl lookup. That copies what chr_full_para_get mode 0 does, and I would rather call the game's own method.

I will add Instance to the binding flags and pick a target object. I take it from the host's Player.scene list and keep the last entry whose type matches, which is the newest component of that class. When no match is found the target stays null, so static members behave as before. A static member also ignores the target, so passing the found object does no harm. The At helper also goes through Static, so its summary should stop saying "static array". Once this is in, the Attack helper can go, and the test should show that calling chr_full_para_get with (0, 0) returns the same attack the old formula gave.